When any other player leaves the lobby, the client clears its stored game server host name. It should only forget that host when this client itself leaves. After connecting, the client should also refresh its lobby status on its own after a short delay.

Right now the handler that runs when a player account leaves does several things. It drops that account from playerAccounts and from the blue and red team lists, and it removes it from the match setup. It also always sets LobbyClient.gameServerHostName to an empty string. Because that field is static and shared, one other player leaving wipes the host this client was about to join or is already using. The fix is to clear it only when playerAccountID equals this.accountID. I want to keep every other cleanup step unconditional, since the team lists and the match setup still have to drop whoever left.

Separately, uLobby_OnConnected sets connected and then sends ConnectWithAccount. I'll schedule UpdateLobbyStatus with Invoke 6f after connecting. That way the status refreshes once the lobby has had time to answer, without waiting for some other trigger. I still need to check that UpdateLobbyStatus exists by that exact name and takes no arguments, because Invoke resolves it by string. A test should show that a different account leaving keeps gameServerHostName, and that our own leave clears it.